The enum-mapping extensions in the basketball hubs layer have fallen out of step with the domain and DTO enums. Those enums for location, team member type, official type, timeout counting style, possession handling and court type now use a different vocabulary, and other code is being updated to match. The switch statements here still refer to the old member names, and some still translate between differently named pairs. Each mapping should convert every current domain value to its same-named DTO counterpart, and any unmapped value should still fail loudly.

Each method in this extensions class is a plain switch from a domain enum to its DTO twin. The default branch throws ArgumentOutOfRangeException with the parameter name and value. Today the cases cover Location with Home, Team and Away, and TeamMemberType with Player, Coach, AssistantCoach and TeamOfficialOther. TimeoutCountingStyle has Period, Halves and Game. PossessionHandling has JumpBallToStart, AlternatingPossession and NoPossessionArrow, and CourtType has FullCourt, HalfCourt and ThreePointPlayAreaOnly. The OfficialType mapping is the odd one out. It maps Scorer to StatisticianScorer1, AssistantScorer to StatisticianScorer2, Timer to StatisticianTimekeeper, AssistantTimer to StatisticianAssistantTimekeeper and ShotClockOperator to StatisticianShotClockOperator, so the two sides do not share names.

The enums on both sides are being renamed together, and the related code is moving the same way. GameState.SetUp becomes NotStarted. League.Meltania becomes Altavan in the officials filter. The ruleset-to-hub PossessionHandling mapper moves to Fiba, Meltania and None. The free-throw count flags drop their verbose wording. Once those enum definitions change, every case label here that names a removed member stops compiling. So this file has to follow. It is not a behavioural redesign.

I am rewriting each case so the domain member and the DTO member carry the same name. PlayerAsCoach and AccompanyingDelegationMember replace Player and TeamOfficialOther. Half and Unlimited replace Halves and Game. Fiba, Meltania and None replace the possession values. FibaDefault, AltavanDefault and Altavan3PtLineExtended replace the court types. For officials, the domain members become Umpire, Referee, Commissioner, Scorekeeper, AsstScorekeeper, Timekeeper, TechnicalDelegate, ShotClockOperator, Umpire1 and Umpire2. Each one maps straight across, which drops the Statistician-prefixed indirection. I could keep one-off translations where the names once differed. But the DTOs are being renamed in the same effort, and an identity-style mapping is easier to audit. Coach, AssistantCoach, Referee, Period and ShotClockOperator already exist on the domain side and stay as cases.

Location needs care. The new enum has Left and Right, and the old middle value Team has no obvious counterpart. I have to confirm what the domain enum now holds. If only Left and Right remain, the old Team case should be deleted, not rewritten into a second Left label. C# rejects duplicate case labels, and two identical branches would say nothing anyway. The position of each official type is the other risk. The old Unknown and TableOfficialOther slots now become Umpire and Commissioner. If any stored or serialized data depends on underlying integer values, the ordering of the enum definitions needs a look.

Other places still need checking. The reverse mappers from DTO to domain probably need the same renames. The GameSetupViewModelFactory code that demotes extra main referees now compares against OfficialTypeDto.Umpire, and the comments there still say MainReferee, so they should be updated. Any UI resources or persisted setups keyed on the old names probably need migrating. Client code that switches on the DTO values will also have to be rebuilt against the new names.

A test should iterate over every defined value of each domain enum and assert that the mapper returns the DTO member with the same name. That pins both completeness and the one-to-one naming, and it would catch a repeated or missing case at once. A second test should cast an undefined integer to each domain enum and assert that ArgumentOutOfRangeException is thrown. That keeps the loud failure for values added later without a matching case.